Across the BES base code, several boolean values are built with a redundant conditional that takes an expression which is already a bool and maps it to true or false again. Examples are the event ID check for a trailing "B", the local flag derived from a stream name, the checkFiles argument built from the FLAG_CHECKFILE bit, and the _beforeV20 version detection. The extra ternaries add noise, draw analyzer warnings, and make the logic harder to read. I want these assignments and arguments written as the plain boolean expressions they already are, with identical behaviour.

Each affected site already computes a bool. The event ID check does a case-insensitive comparison of the second-to-last character with "B". The stream handling sets local when the lowercased file name is longer than six characters and its character at index 6 is 'l'. The two checkFiles calls pass whether the FLAG_CHECKFILE bit is set in check. The integrity check sets _beforeV20 when buf[codePos] is 1 and the next byte is 0 or 1. Every one of these wraps its result in "? true : false", which has no effect. I drop the wrapper and keep the underlying expression exactly as it is, including the short-circuit order that guards name[6] behind the length check.

I leave the neighbouring line that sets upper with "StartsWith(\".a\") ? false : true" unchanged. It is the same kind of redundancy, but inverted. Rewriting it as a negation is a different edit, and I want this pass to be purely mechanical removal of identity ternaries. I also keep the outer parentheses around the checkFiles argument so the edit stays minimal. Exceptions behave as before, so an event ID shorter than two characters or a short buffer still throws into the existing handlers.

The same cleanup probably belongs in other projects. The FESDK connection-status parsing uses the same pattern around "ON".Equals(res[n]) == true, so that file changes alongside this one, and others may too. No behaviour should change, so existing tests covering event ID classification, stream local detection, the check flag and pre-V20 detection should pass without modification. Anything new would only need to confirm that both true and false results still come out for each case.